In FireParticles4's click handler, the spawned particle object is held in a local named `instantiate`. That name reads like the Instantiate call, not the object it returns, so the spawn-and-destroy code is harder to follow than it should be. The local should have a descriptive name, and behaviour should not change.

When the left mouse button goes down and a raycast out to 200 units hits something, Update instantiates ParticleA at hit.point with no rotation. It casts the result to GameObject, stores it in a local called `instantiate`, and schedules Destroy on it after 12 seconds. The name shadows the meaning of the method it came from. A reader scanning `Destroy(instantiate, 12.0f)` has to stop and work out that it is the spawned effect. Renaming the local to `particles` says what it holds. The Instantiate call, the cast, the 12-second lifetime and the lifetime comment all stay as they are.

This is a pure rename of a local with one use, so nothing else in the file refers to it and no callers are affected. It is part of a wider cleanup of confusingly named locals. There is nothing new to test, but spawning on click and the timed destroy should behave exactly as before.